The Omnikey reader code is hard to read and maintain because of misleading names and unexplained magic numbers. In the file-read loop, the variable holding the per-request byte count is called a "communication type". The T1 protocol pointer is named as if it were T0. The card-removed check compares against a raw negative integer. I want these to read clearly, with the reader's behaviour left exactly as it is.

Right now the file-read loop stores 12 (encrypted) or 8 (plain) in `_communication_type`. That value only caps `tot_length` for each request while `offset` moves toward `file_length`, so it is really a chunk size, and I'll name it `chunk_size`. The transmit path gets its pointer from `CardMan.GetPciT1()` but stores it in `t0_pci`, which suggests the wrong protocol. I'll rename it to `t1_pci`. The removal check tests `ret == -2146434967`. I'll compare against a named `NativeWin32Functions.SCARD_W_REMOVED_CARD` so the meaning is visible where it is used. The comment explains that this code is thrown as `CardRemovedException` past rethrowing catches, and it stays.

The same cleanup reaches other files. Mifare block arithmetic (×4 and 16-byte blocks), the emulation-mode command bytes and the default timeout move to named constants in `NativeWin32Functions`. I drop the unused `mid` local and the redundant `cHandle` copy, and the needless `(uint)` cast in `SCARD_IO_REQUEST`. When I add the new constants, the removed-card value must equal -2146434967 exactly. Each other constant must keep its current literal: 4 blocks per sector, 16 bytes per block, 3000 ms timeout, mask 0x04, and 0x00/0x04 for enabled/disabled. A test should check that the file read still issues 8- or 12-byte chunks with a shorter final chunk, and that a simulated removed-card return still raises `CardRemovedException`.